The console harness that drives the game scene misses several things. It never shows what the game asked of the device, which URLs it opened, or which level it loaded, so none of that can be checked. The button list includes buttons that are hidden or scaled to nothing, and "OnClick" can be sent to them even though no real touch could reach them. Messages that take a Vector2 or Vector3 cannot be sent, because the argument cannot be parsed. The inspector shows an object's position but not its rotation. Finally, the scene is inspected before its first frame is drawn. The harness should behave like a player at a real screen.

Right now Main builds the scene, prints the root names and reads commands in a loop. Each command runs inside a try block that prints an error on failure, and the loop ends when Engine.QuitRequested is set. Nothing prints the records the engine keeps of device calls, opened URLs or loaded levels. Labels lists every UIButton under the roots whether it can be seen or not. The message-sending method picks the argument type from the target method's first parameter. It handles enums and strings, and sends everything else through Convert.ChangeType, which cannot build a Vector2 or Vector3. Show prints the position only.

For the side effects I'll write a Report method and call it after the initial load and after every command, including one that threw. The command's output and its effects then appear together. Engine.DeviceCalls and Engine.OpenedUrls only grow, so I keep a count of what has already been printed and print the rest with Skip. The level is tracked by both Engine.LoadedLevel and Engine.LoadedLevelName, since a level can be loaded either way. I start the stored index at -1 so the first report always names the starting level. When no name is set, the output falls back to the index. One open question: if the engine reloads the same level, neither value changes and nothing is printed. That needs a look to see whether the engine tracks reloads.

"On screen" means two things here. The object must be activeInHierarchy, and its lossyScale x and y must both be nonzero. NGUI-style menus often hide panels by scaling them to zero rather than deactivating them, so checking the active flag alone would still list hidden buttons. I use the same OnScreen check both to filter the buttons line and to refuse OnClick. The refusal applies only to OnClick on an object that has a UIButton, so script callbacks and other messages still go through. A refused click prints that the object is not on screen instead of throwing, because a tap on empty space is not an error.

Before the first report I call Engine.Frame() once. On a device the first frame runs Start and Update before any touch is possible. Without that frame the first label dump and the first clicks would hit a scene that has not finished setting itself up.

Vector arguments are written as comma-separated numbers and parsed with CultureInfo.InvariantCulture, the same culture the existing conversion uses. A short list will throw an index error, and the loop already catches that and prints it. Show adds eulerAngles after the position so the inspector output covers rotation too.

Tests should check several behaviours. The starting level is printed once at load and not again until it changes. Each URL and device call is printed exactly once. A button under a zero-scaled parent is missing from the buttons line and refuses a click. A non-button OnClick still goes through. A Vector2 argument such as "1.5,2" reaches the method intact. Show's output includes the rotation.